Callers sometimes need to run a blocking piece of work that produces a value, such as a slow lookup or file operation, without freezing the WPF UI thread. Today there is no shared way to do this. A single reusable means of running that work off the UI thread and awaiting its result is wanted.

The static utility class already gathers small shared helpers: formatting a file's creation time as a timestamp, reading the product version, and probably some interop work. It has nothing for moving a value-returning computation off the calling thread. Any caller in the WPF layer that wants this has to write its own Task.Run or do the work inline and block the dispatcher. I want one helper, CallOnBackgroundThreadAsync<T>, that takes a Func<T> and returns the Task<T> from Task.Run. The work then runs on a thread-pool thread, and the caller can await it and resume on its own context.

I am keeping the helper as thin as Task.Run. It adds no ConfigureAwait, no marshalling back to the dispatcher and no exception wrapping. An exception thrown by the function surfaces when the task is awaited, which is the behaviour callers already expect. The helper offers no cancellation. The call sites that should use it still need a look, and the System.Threading.Tasks using has to come in. A test should check that the function runs on a thread other than the caller's, that its value comes back through the task, and that its exception is rethrown when the task is awaited.